The sparse matrix wrappers in FixedPrecNet are harder to read than they need to be, and the inconsistency spans many classes. The Print methods store the dense copy in a throwaway local, and the local has a different name in each class. The solver methods call their result `aa`, which tells a reader nothing. Some property getters assign to a variable only to return it on the next line. The complex indexer casts values that are already `double`. I want these wrappers to read cleanly and consistently, with no change in behaviour.

Right now every sparse class's Print calls ToDense, assigns the result to a local, and calls Print on that local. The local is named temp, A, dense or result depending on the class. In the quadruple-precision sparse classes, each solver (solve, SimplicialLLT_Solver, SimplicialLDLT_Solver, SparseLU_Solver, SparseQR_Solver, ConjugateGradient_Solver, LeastSquaresConjugateGradient_Solver, BiCGSTAB_Solver) follows the same steps. It allocates an empty QuadrupleMat or QuadrupleMatC named aa, passes its mpPtr with this.mpPtr and b.mpPtr to the native solve entry point along with an integer solver code, and returns aa. In the extended-precision sparse classes, rows, cols and size store the result of the GetInfo call, using selectors 2, 3 and 1, in locals named Vertical, Horizontal and Entire before returning it.

None of this is broken. It is just noise. The locals add nothing, and the scattered names make near-identical classes look different when they are not. The name aa hides the fact that the returned matrix is the unknown in A·x = b, which is the one thing a reader of a solver wants to see.

I will make purely local edits. Each Print becomes a single chained ToDense().Print(Title, digits) call. I keep the this. qualifier wherever a class already uses it, and I keep the trailing Console.WriteLine in the classes that have one, so console output stays the same. The solver result is renamed x in both the real and complex quadruple classes. The GetInfo getters return the call directly. DoubleMat's sparse counterpart already uses an expression-bodied rows, so I could convert the extended getters to that form too. I am keeping the block bodies for now to limit churn. In the complex double indexer setter, value.Real and value.Imaginary are already double, so the casts go.

The risk here is changing behaviour by accident. Every solver must keep its exact integer code, and the native function must keep its argument order, output pointer first. I notice that solve and SparseQR_Solver pass the same code, 4. That is outside this cleanup and I will not alter it here, though it is probably worth a separate look. Inlining the dense temporary does not change its lifetime in any way that matters, since neither version disposes it explicitly. Further classes follow the same pattern and get the same treatment.

Since the behaviour is meant to stay identical, the tests should lock in current results rather than new ones. For each sparse type, Print should produce the same text as before, including the blank line where one exists. rows, cols and size should match the dimensions used to build the matrix. Each solver called on a small well-conditioned system should return the same x as before, within the type's precision. Setting a System.Numerics.Complex through the complex indexer and reading it back should give the same real and imaginary parts.